When the host runs the game and the world map comes up, the kingdom map's placement markers cannot be loaded. These are the teleport highlight, the alliance turret, single-cast spell, spell range and spell selection prefabs. The host only knows prefabs named after their component. We want the world map to load those markers, both when the host runs and when the game-level tests boot it.

Right now Main sets the platform, hooks PrintLog, registers the boot scene, and loads it. Nothing tells Resources how to map the five Prefab/Kingdom paths to their components. Their names (TELEPORT_HIGHLIGHT, ALLIANCE_TURRET, SINGLE_CAST_SPELL, SPELL_RANGE, SINGLE_CAST_SPELL_SELECTION) don't match the component type names. That probably breaks the Resources lookup, and it matters now that PVPSystem setup calls KingdomCircleBtnCollection.Instance.Create().

I'll put the registrations in a public static RegisterPrefabs on Program and call it in Main after the boot scene is registered and before LoadLevel. I'm not inlining them in Main because the new GameTest base constructor has to do the same setup without going through Main: it sets the platform, registers the boot scene, then calls Program.RegisterPrefabs. A public method keeps the host and the tests on one list. Whether registering the same path twice across test instances is harmless needs a look in Resources.RegisterPrefab. The test that counts is WorldMapShowsTheBlocksAroundTheCityAndHidesAgain. It switches to PVPMode, checks that the map blocks and tile views load, then checks that going back to CityMode hides the map again.